In advanced recognition (高级识别) capture, if I drag a corner of the quadrilateral off the table and press Ctrl+Z, the corner should go back on screen. The straightening must also use the restored corners, not the dragged one. Today the outline shown and the corners used for straightening can disagree after an undo, so the OCR result is skewed.

The capture-mode test for advanced recognition drags each vertex of StaticValue.drawMagic onto the table's corners and clicks BtnOCRMagic. It then checks that the straightened rectangle starts at (120,120), that its size matches the returned image, and that the pixel at (5,5) outside the table stays grey. It never moves a corner and undoes it. Undo probably restores the DrawMagic held in area.GraphicsList, maybe by swapping in a saved copy, while StaticValue.drawMagic may still point at the instance that was moved. If so, the outline looks right but the OCR button straightens the stale quadrilateral. I still need to check how the undo path restores a moved magic shape, and fix it there so the static reference and the list entry stay one object, or are kept in sync.

The test should drag table[2] to (280,170) and press Ctrl+Z. Before clicking the OCR button, it should take the vertex arrays from both the listed DrawMagic and StaticValue.drawMagic. It should assert that the listed shape is back at (120,120), (320,120), (320,200), (120,200), and that the straightening copy equals it. The existing checks then confirm that the straightened rectangle still starts at (120,120) and matches the returned image's size.